Purchasing currency in the shop stops halfway. The server starts the purchase, but the product is never handed to the store. The player waits with nothing happening, and no receipt ever reaches the server. Once the server has started a purchase, the store should be asked to sell that product. If the store refuses or the payment fails, the purchase should end with the usual purchase-failure error so the waiting state clears. If the store completes it, the receipt should go to the server as for any finished purchase, and the player's resources should update from the server's answer.

Today, when the server's start-purchase reply comes back, InAppPurchaseControl either hands the player a confirmation through ConfirmPurchaseDelegate or calls AcceptPurchase straight away. AcceptPurchase takes only the uniq_id and only logs that the purchase goes to the store. Its own summary says the bridge of this build sells nothing, so no purchase ever reaches PurchaseCompleted. The receipt step that already exists behind PurchaseCompleted is unreachable. That is the gap: the purchase is never handed to the store.

The fix is for AcceptPurchase to call the store bridge with InAppPurchase.Purchase, passing PurchaseCompleted as the success callback. A store failure maps to Failure with a null transaction and ERRCODE_IAP_FAILEDMESSAGE, plus the store's message. Reusing PurchaseCompleted keeps one path for receipts instead of a second route to the server. For that, AcceptPurchase needs the product ID as well as the uniq_id. The direct call can pass productID. The confirmation path hands AcceptPurchase out as a one-argument callback, so it becomes a lambda that captures productID and forwards the id the confirmation supplies. DenyPurchase is unchanged. The bridge needs a Purchase entry point taking product, uniq id, completion and failure. It also needs a way for a test to set what the store sells and what it answers. Those live elsewhere and still need writing.

The edge cases are mostly about the store saying no. A refusal has no transaction, which is why Failure gets null. It must also clear IsWaitingForPurchase, or the shop stays stuck. After a paid purchase completes, no transaction should remain pending, so GetTransactionNum should fall to zero. I should check that PurchaseCompleted finishes the transaction on the server's success reply.

The test drives both outcomes against a test server. An unpaid store (no transaction or receipt) should end the wait with error code 3, having called only StartPurchaseGoogle.do. A paid store should start again, then call CpBuyGoogle.do with the language, platform and store values, the transaction id, receipt data, presentbox 0 and the bundle id. PlayerContext.resource.cp should then match the server's 150. Cleanup resets the store, clears PlayerContext.resource and destroys the billing object so later tests start clean.